The CanvasManager script has accumulated small readability problems that make it harder to maintain. The car price table writes zero as "00". The ad-count message wraps a call in redundant parentheses. GetColorFromString uses confusing local names like "inParenthesis" and "testStr" and an odd character-indexing idiom to split on commas. SceneRaceDrive declares a race cost variable that is never used. I'd like these cleaned up so the code reads clearly and compiles without unused-variable noise. Behaviour must stay exactly the same: the same prices, messages and parsed colours.

Today the price array CarPrices starts with three entries written as "00". They are plain zeros, but they look like a typo or a placeholder. Writing them as 0 keeps the values identical and makes the table match the ad-price array next to it. The two places that build the "ads remaining to unlock this car" message wrap TotalAds.staticInstance.getAdsCount() in an extra pair of parentheses before calling ToString. Removing them changes nothing semantically.

GetColorFromString takes a string such as "RGBA(1.0, 1.0, 0.0, 0.0)". It finds the opening and closing parentheses, takes the text between them, splits it on commas and parses four floats. The local names misdescribe what they hold. "inParenthesis" is the index of the opening bracket, "removeLengthNow" is the length of the numeric section, and "testStr" is that section. I'm renaming them to say what they are. The split currently uses "," [0], which indexes a string literal to get a char. Passing the char ',' directly is the same call and is far clearer. I'm also returning the new Color directly instead of going through a temporary. The parsing logic, including its reliance on exactly four components and its behaviour on malformed input, stays as it is. I'm deliberately not adding validation or culture-aware parsing here, because that would change behaviour, and this pass is meant to be behaviour-neutral.

In SceneRaceDrive, raceCost is assigned 15000 and, as far as I can tell, never read afterwards. It only produces a compiler warning. I'll drop it, but first I want to confirm nothing later in that method refers to it.

No other files need to change, because every edit is local. A quick test should check that GetColorFromString still turns a typical "RGBA(...)" string into the same Color, and that CarPrices still holds the same values. A manual check of the ad-unlock message text would confirm the string is unchanged.